Tests that exercise a background BLE scan pass are fragile. Because the location service skips a scan within 10 s of the previous one, each such test has to remember to reset that throttle by reflection before it triggers the pass. When a new test forgets, it fails depending on what ran before it. I want every test to start with the throttle cleared, with no per-test boilerplate.

Right now two tests, the alarm test that pairs "Norderio_123" and the scan-refusal test that pairs "Norderio_16" and runs job 1001, each reach into LocationService through reflection. They set the private static LastBleScan to DateTime.MinValue. Without that, a scan done by an earlier test (or earlier in the same test) within 10 s would make the service's next pass skip scanning. That would be the beacon found event for the alarm, and the refusal path for the job. The reset is per-test knowledge that is easy to forget, and the failure depends on test order.

The fixture already has a common teardown-style method that pops the navigation stack and calls TheApp.Idle(). I'll put the reset there, after Idle, so that no scan started during cleanup can stamp LastBleScan again afterward. Then both per-test copies can go. Resetting in cleanup rather than at each test's start means the first test of the run relies on the static's initial value. That value is probably DateTime.MinValue already, but it is worth checking. The existing alarm and job-1001 tests should keep passing with no reset of their own, which is what pins the behaviour.